The column and wall detailing preferences are not handled like the slab, beam, footing and mat ones. When the member preferences are converted to model units or refreshed from the preference sets, ColumnRC, WallGroup and WallStack keep stale or wrongly scaled values. Column and wall sheets can then be detailed with wrong dimensions. All member types should be converted and updated alike.

Today sDetPrefMember.ConvertToModelUnits and UpdateFromDetPrefSets forward only to Slab, BeamRC, Footing and Mat. The structure also holds ColumnRC, WallGroup and WallStack, but nothing calls their ConvertToModelUnits or UpdateFromPrefs. After a unit change or a preference refresh, those three members probably still hold the old numbers. Anything that reads them, such as the column and wall drawing views, then works with lengths in the wrong units. That could give odd or empty bounds.

The fix is to call ColumnRC, WallGroup and WallStack in both methods, placed after BeamRC in the same pattern. I still need to confirm that each of these types has ConvertToModelUnits and UpdateFromPrefs. Saving and reading stay limited to the original four, so I change the summary to say only those four are saved and read. I do not add XML persistence for the three here. One worry is double conversion if ConvertToModelUnits runs twice. A test should generate drawings and check that every view on a Column or Wall sheet has valid, finite bounds with positive width and height.